When deleting selected measurements fails partway, the app briefly shows the warning "Measurements failed to delete" and then immediately replaces it with the positive "Measurements deleted" message. The user ends up believing the deletion succeeded. The final status should reflect whether the deletion actually worked.

In the delete handler, after the user confirms with Yes, a try block deletes the selected measurements. The catch sets a warning status via the dispatcher. Execution then falls through to the shared cleanup: collapsing progressControl, refreshing the speed charts, showing the wanted columns and hiding the graph. Last, it unconditionally calls SetStatusText with PositiveColor and "Measurements deleted". That final call overwrites the failure warning, so the user never sees the error.

I'll track success in a local that starts true and is set false in the catch. I'll gate only the final success message on it. The cleanup must still run in both cases because records removed before the error stay removed in memory, and the UI has to reflect that. Moving the success message inside the try wouldn't work because it would run before that refresh. A test should force a failure mid-delete and check that the warning is the final status text, and that a normal delete still ends with "Measurements deleted".